Markers on a Smith chart trace do not show up correctly. The tag and tip line should sit on the data point the marker names, as they do on other chart types. A marker that points past the last data point should also be skipped quietly. Today the bound lets an index equal to the vertex count through, which reads beyond the trace's vertices. Smith-chart users rely on markers to read impedance at a chosen point, so both must work. Once fixed, a regression test should pin down where the tag lands.

The Smith chart draw path draws the data trace, then the memory trace, then calls DrawMarkers. The marker code positions each tag from the marker controller's SmithChartVerts. It truncates MarkerDataPointValue to an integer index and looks that index up in the array. Nothing on that path hands the controller the vertices the data trace has just computed. So the controller probably holds nothing, or vertices left over from an earlier frame, and the tag ends up missing or in the wrong place. The data trace owns its own SmithChartVerts, and they are only valid once it has drawn.

The fix is to copy DataTrace.SmithChartVerts into the marker controller after both traces have drawn and before DrawMarkers runs. I only copy when DataTrace.IsOn. If the data trace is off it has not drawn this frame, so its vertices may be stale and should not steer markers. Taking the vertices from the memory trace would also be wrong, because markers belong to the live data. Assigning at this point in the frame is simpler than having the controller reach into the trace. It also keeps the rule that the vertices exist once the trace has drawn.

The second problem is the bound in the marker code. The check returns only when mkrDataIndex is greater than SmithChartVerts.Length. An index equal to the length passes and then reads one past the last vertex. The check must be greater-than-or-equal. Because the value is truncated, a fractional value just below the length still maps to the last vertex, which is correct.

The test needs a marker collection and markers to hand the trace. I will write small private test doubles in the test class. One is a list of markers that is also its own statistic info, with no statistics shown and no search range. The other is a marker that is on, not active, and serves as its own bandwidth and notch parameters, with bandwidth display off. This keeps bandwidth and statistic readouts out of the drawn output, so the only single-character trace-coloured text is the marker tag. The class summary also needs to mention markers.

The test puts marker 1 on point 2 and marker 2 on point 3, one past the last point of the Gamma() trace. A Smith frame draws 15 arcs and circles, the outer circle and the horizontal line first, so the trace is primitive 17. I take point 2 from it. The test checks that some two-point primitive starts within half a pixel of that point; this is the tip line. It checks that exactly one trace-coloured one-character text exists and reads "1", which shows the out-of-range marker was skipped. It also checks that the tag is centred on the point within a pixel and sits entirely above it.